The event-argument files for the agent event proxies (the NumericObserverList property-change events, the observations event, the state-changed events, the ramper state event) declare their Oca.Occ using directives at file scope. The rest of this code puts them inside the namespace block. I want these files to follow that layout so the style is consistent and names resolve the same way across the folder.

Right now each of these event-args files lists its Oca.Occ.DataTypes.* and Oca.Occ.Proxies.Events imports above namespace Oca.Occ.Proxies.Agents.Events. The handler partial class for OcaNumericObserverListEventHandler places all of its Oca imports inside the namespace block. That mismatch is the whole problem. It also means a type name can bind differently depending on which file references it: inside the namespace, imported types are found before types in the enclosing Oca.Occ.Proxies, Oca.Occ and Oca namespaces.

I'll move only the Oca.Occ usings into the namespace block and keep their order. System.Collections.ObjectModel and System.Linq stay at file scope, as the handler file does with its System usings. The same edit goes into every sibling event-args file. There is no behavioural change, so the check is that everything still compiles without new ambiguity errors and that the existing event-raising tests still pass.